The editor template converter still switches on the old EditorType member names (Interface, Application, Configuration, Device). The enum now uses the renamed members, so this code breaks the build. It needs to pick the same templates under the new names, with null still falling back to the interface editor.

Right now the converter casts the value to EditorType?, falls back to EditorType.Interface when that is null, and maps each kind to its template property. Kinds it does not know return null. The enum members have been renamed: InterfaceEditor, ApplicationEditor, ConfigurationEditor and DeviceEditor are now the editor kinds. The related code elsewhere already uses these names, for example the context menu converter and the binding point view models that used EditorType.State. So this switch no longer compiles. The fix is a straight rename. Every case keeps its template, the null fallback becomes InterfaceEditor, and the default arm still returns null.

The monitor kinds keep their names, so those cases stay the same. I am not adding new mappings or changing the fallback behaviour. A test should check that each renamed kind still returns its template. It should also check that null or a non-EditorType value returns InterfaceEditorTemplate. Any other place that still uses the old names, such as XAML or other converters, probably needs a look too.